In the game controller, the private flag that stops further answers and stops the countdown is called `OKwindow`. That name suggests it only tracks whether the OK window is visible. In fact it is also set on a timeout and on a wrong answer, before the failed scene loads. Rename it so it says what it really means, the current question is finished. Behaviour must stay exactly as it is.

`OKwindow` is a private bool that starts false and is set true in three places. The first is `CallCountdown`, when `timeleftbeforelose` drops below 1. The second is `GiveAnswer`, on the right answer, where it also moves `OKwindowobject` into view. The third is `GiveAnswer`, on a wrong answer, just before `Application.LoadLevelAsync` loads the FAILED scene. Both methods return early when the flag is true. Two of the three triggers have nothing to do with the OK window, and the comment on the wrong-answer branch already describes it as "no further answer or countdown". The name misleads, and it also sits too close to the real `OKwindowobject` field. Splitting it into separate flags for each outcome would add state for no gain, because every reader only asks whether the question is still live. So I rename it to `questionOver`.

This is a pure rename. The flag is private, so only this class refers to it. I still need to replace every use, including the two guards and all three assignments. `OKwindowobject` keeps its name, because it really is the window. A test should check that after a correct answer, a wrong answer, or a timeout, further `GiveAnswer` calls and countdown ticks do nothing. For example, `Life` should drop only once.